When a module's properties are applied, the table length and the numeric array values reach the abstracted parameters, but the module's own parameters keep their old values and only get a new module id. The module then runs with stale table length and array data. Both parameter sets should end up holding the applied values.

In the loop over incoming properties, each matching branch sets the value and the `ModuleId` on the entry in `_abstractedParameters`. For `_moduleParameters` it sets only `ModuleId`. In the numeric branch, the entry named by `Resources.ModuleParameter_TableLengthName` keeps whatever `Value` it had. In the array branch, the `NumericArrayParameter` with the same name keeps its old `Values`. Whatever later reads `_moduleParameters` probably sees stale data. My fix is to assign the value on the module parameter too, next to the existing `ModuleId` assignment, rather than redesigning how the two lists relate.

The table length on the module side is the property value minus 1. My reading is that it is stored as a last index while the property is a count; that convention still needs checking against whatever consumes it. I reuse the same `ltValues` list for the array, so both parameters share one reference, which matches how the abstracted side already receives it. If `pp.Value` is not a `List<double>`, `ltValues` is null and both sides get null, the same as today for the abstracted side. A test should apply a length and an array, then assert the module parameters hold the length minus 1 and the new values.